The success flag that query steps use to drive their Error property is called `aw`, which tells a reader nothing. Its meaning has to be worked out from comments in every step. Give it a name that says what it means, consistently across all query steps, so the Error logic reads plainly.

In this PDSN state step, InitializeVars clears `aw`, and Query sets it to true only after the PDSN state has been read from the AirAccess API. Error returns false only when `aw` is true. So `aw` really means "the last query completed and the data is synced", and comments in each step have to explain that. The flag is shared across many query steps, probably declared in BaseQueryStep, so renaming it in one class is not enough. The declaration and every step that reads or writes it have to change together, or the build breaks. That includes the Network, C2K, GNSS, eNodeB, BSC, UEUtils and LTE steps and others.

I'll rename it to `Synced` rather than add a new property wrapping `aw`. A wrapper would leave two names for one piece of state. The comments that describe the flag need the new name too. Behaviour must not change. Error should still be true before any successful Query and should turn false only once State holds a value read from the instrument. Existing tests on Error before and after Query should still pass, and a test for this step should check both states.